When an existing KORP study that already has stored analysis cards is reopened, the path-choice card still offers a choice of path as if none had been taken. Picking the other path would drop the cards already entered. The reopened study should show the path its stored cards followed, so saved work is not lost by mistake.

Right now LoadKartyFromBase fills the AC table and iterates BadanieKORPAnalysis.StoredAnalysisCards(TableFragmentKartaMain), creating each card. It then builds and loads the PREP card and adds it with DodajKarteAnalizy. Nothing tells KartaBadaniaChoicePath which path those cards belong to. The path is set when the newer study type loads, per the reasoning behind this, but an older study that holds its own cards never gets it. The path card therefore stays open to a choice, and making that choice would discard the stored cards.

I will keep the result of StoredAnalysisCards in a local so I can both iterate it and check its Count afterwards. Once the PREP card is loaded, if the path card exists and at least one stored card came back, I call SetPath. It gets PathPRE when GetWybranaSciezka() is SciezkaKORPPre, and PathA otherwise. If there are no stored cards, the choice stays open, and a null path card is skipped. A test should reopen a study with stored cards on each path and check the path card's state, and also check that a study with no stored cards still offers the choice.